The SingleFeeder code still imports namespaces from projects it no longer gets code from: HelperFunctions, SharedFuntions, BasicInterface, ToastNotifications, MelroRio.Sweet.*, SharpZipLib and GartaFen. Some classes also still sit in the old GartaFen namespace. The aim is for the code to rely only on its own namespace and the libraries it really needs, so it builds without those old dependencies.

This file pulls in HelperFunctions, SharedFuntions, BasicInterface, ToastNotifications, MelroRio.Sweet.Datasheet, MelroRio.Sweet.Mif and the two ICSharpCode.SharpZipLib namespaces. The helper types it needs from those probably now live under SingleFeeder, or nothing uses them here. If these imports stay, the file keeps a dependency on assemblies that are being dropped, and the build probably fails once those references go away. The fix is to delete these using directives. I am not adding aliases or shims, because a shim would keep the old names alive. The Telerik, System and FixedDocument alias imports stay. The duplicate System.Drawing import does not cause this problem, so I leave it alone.

Other files need the same cleanup. Some of them move from namespace GartaFen to SingleFeeder. Some calls that used a qualified name lose or change it, so SharedFuntions.MAPIMailWrapper.SendMail becomes MAPIMailWrapper.SendMail, and sfEditor_.PictureTranslationHelper becomes SingleFeeder.PictureTranslationHelper. The DOCX file also drops its extern alias BIF. I still need to check that every type this file used through the removed namespaces now resolves, for example MAPIMailWrapper. The real test is a clean build with the old project references removed, with no unresolved types and no ambiguous ones.